The ToNative methods in the DBI wrapper classes all take their native struct pointer as a one-letter parameter named "e". This applies to the fetch extension, the blob field pointer, the data packet state and the float rectangle. When reading these methods, or the doc comments above them, the name says nothing about what is being filled in. Each parameter should have a descriptive name, with no change in behavior.

Today GngFetchExtension.ToNative takes a TGngFetchExtension* called e. It writes Size narrowed to int, then the max and min record count, transfer size and timeout, and StepWidth, all cast to uint, and returns the same pointer so the call can be used inline. The blob field, data packet state and rect float wrappers use the same pattern and the same name, e. In an unsafe method full of pointer dereferences, a name like e reads like an exception or event argument, so it is not clear what is being written. I rename it to nativeFetchExtension, and in the sibling classes to nativeBlobField, nativePacketState and nativeRect.

This is a local rename only. Every assignment, cast and the returned pointer stay exactly as they are, and the method signatures keep their types. Callers pass the pointer positionally, so they should not break, but I still want to search for any named-argument use of "e" before I call it done. No new tests are needed. The existing marshaling tests that check the field values written into the native structs should keep passing unchanged, and that is what I would confirm.